When a shop has a VAT number set but no separate `eta_rin`, ETA e-receipts carry the wrong item code for any sale line whose product is not in the catalogue. The code comes out as "EG--" followed by the product id, with the registration number missing. Elsewhere on the receipt the VAT number already serves as the RIN, so this line should do the same. The tax authority can reject receipts with malformed codes, so it needs fixing. I also want tests covering how ETA receipts and advance-payment documents are built, so later changes can't quietly break them.

The receipt builder picks the line's item type and code per sale line. If it finds the product, it uses the GS1 or EGS type from the product's `EtaCode` and gets the code through `ItemCode(p, st)`. If it doesn't find the product, it falls back to "EGS" and writes "EG-", then `st.Get("eta_rin", "")`, then "-" and the product id. For the seller block I expect a RIN of "123456789" from a shop with only `vat_number` set, so `Rin(st)` probably already falls back to the VAT number. The unknown-product line reads the raw setting instead. A shop that never sets `eta_rin` therefore gets an empty middle segment in exactly the case where the code has to be made up.

The smallest fix is to send that fallback through `Rin(st)`. Then the seller RIN and every made-up code come from one rule. I could make `eta_rin` mandatory, or copy the VAT number into it when the shop is set up. Both push a setting the shop doesn't otherwise need, and both leave two places that can drift apart. One helper avoids that. The advance item code should end up as "EG-123456789-ADVANCE" under the same shop, so I'll check that it follows the same rule and not assume it does.

The first test needs a fixture shop with a VAT number, a trade name and a POS serial, and no `eta_rin`. It also needs a small helper that walks parsed JSON by key or index and returns invariant text, so the decimal assertions don't depend on culture. The sale has one catalogue product with a GS1 code and one unknown product. On one receipt that covers the GS1 path, the fallback path this fix touches, the totals (125.4 gross, 110 net, 15.4 tax), and the line net of 100 with 14 tax.

Beyond the fix, I want to pin the behaviour that the ETA queue relies on. The UUID must be 64 lowercase hex characters and must match `header.uuid`. Issued time must be UTC with a trailing Z. Building the same receipt twice must give the same UUID, and a different previous UUID must change it, so the chain is part of the hash. The tab-separated UUID line must keep its exact format. A return must become type "R", carry `referenceUUID`, and put a customer with a tax number in as buyer type "B". Setting `eta_receipt_type` to "sc" must give "SC" and "RC". The queue check must accept a good document and name its problems: "empty", "no uuid", and text starting with "not JSON". `EInvoice.Of` must return the ETA scheme for Egypt and nothing for the UAE.

The second test covers advances. From the existing `Advance()` fixture I expect three documents: the take as a sale, then a use and a refund credit note as returns that point back at the take's key. Each has its own number, gross and VAT. Filtering to another branch should leave nothing. The take must build to net 100 and tax 14 with the advance item code, and issue at 08:00Z for 10:00 in Cairo, which checks the time-zone conversion. The use must reference the take's UUID and carry net 50 with tax 7.

Edge cases matter here. `eta_advance_code` must override the default code. A document must survive a trip through its own JSON. A stored document with zero gross must read back as null. `ForEvent` on the state's first event must return null, because the take is not an event document. These fix the current behaviour in place, so refactoring the advance ledger later can't quietly change what gets sent.